The region labels in the JobTests class carry numeric prefixes, J1 through J10, ahead of the descriptive names (for example "J1 Product codes" and "J10 Async delegate queue"). The prefixes tell a reader nothing about the tests. They only imply an ordering or an external numbering that the code does not depend on. Please make each region label just the descriptive name, such as "Product codes" or "Groups", so the test file reads cleanly and stays clear when regions are added, removed or reordered.

JobTests groups its xUnit facts into ten #region blocks, each named with a "J" number followed by a topic: product codes, groups, client addresses, address bags, application info, application list, streamer server tables, stream records, connection events, and the async delegate queue. The numbering adds nothing the topic name doesn't already say. Once sections move or new ones are inserted, the numbers either have to be renumbered or they drift out of sequence.

The fix is to drop the "Jn " prefix from every region label and leave the descriptive text unchanged. I considered renumbering to close gaps or replacing the numbers with another scheme, but any index has the same maintenance problem, so plain names are the simplest stable choice. Region directives are editor-only metadata and have no effect on compilation or on test discovery. The fact names, such as ProductCodesAreFiveCharactersAndDistinct and QueueFiresInOrderOnTopFirstAndSurvivesAThrow, stay exactly as they are, and so do their bodies and the #endregion markers.

No other file changes, and no new test is needed because behaviour is untouched. The existing suite should discover and run the same facts as before. I'll check that all ten labels are updated consistently, so none keeps a stray prefix. It's probably also worth a quick search for any documentation or other test files that refer to these sections as J1 through J10, since those references would become stale, though nothing in this class itself depends on them.